SetInterruptedOperation, the dialog for the emergency-run speed, carries its own full copy of the frame and plumbing that the other pump setting dialogs opened from PumpExplorer's context menu also copy. That frame is the top group box, the localized OK and Close buttons with their images, the write-close-read-back sequence, the infrared read of a value, and the clamping into a NumericUpDown. Any fix to that shared behaviour has to be repeated in every dialog and drifts easily. The frame and plumbing should be defined once for all of these dialogs, with SetInterruptedOperation behaving exactly as it does today.

Today SetInterruptedOperation is a plain Form. Its designer code builds groupBox1, btnOK and btnCancel and sets their fonts, positions and sizes, plus the form's light grey background, fixed dialog border, padding and centred start position. The constructor stores corePump and getData, runs UpdateGUI to set the button texts from local strings 40 and 39, and loads the two button images with Image.FromFile. TransferData builds the write frame and calls getData.SetPumpValue. If the status is not negative, it calls btnCancel_Click, which sets DialogResult.OK and closes. It then sleeps 50 ms and calls the Load handler to read the value back. GetInterruptedOperationData sends a read frame with 0x01, 0x22, 0x0C, 0x00 and parameter 8716, factor 0.01 and var type 3. CheckMinMax is a private copy too, and Dispose is a copied protected override.

SetEquipmentNUmber and SetIFModuleValues have nearly the same constructor, button handling, write sequence and read call, so this is copied code rather than anything specific to the interrupted-operation dialog. I want one base form that owns the group box, both buttons, their texts and images, the Close handler, the write-then-read-back sequence, a numeric read helper and CheckMinMax. Each dialog then keeps only its own controls, name, title, scaling and event wiring.

I'm using an inheritable form instead of a static helper class or a UserControl because the shared parts are form-level. DialogResult, Close, the form's border and start position, and the button fields that each dialog's InitializeComponent touches all belong to the form. The derived InitializeComponent still adds lblValue, nupdownValue and lblHinweis to groupBox1 and hooks btnOK.Click and Load. Because the base constructor runs first, those fields exist by the time the derived designer code runs. The fields therefore become protected, along with corePump, getData, btnCancel_Click and CheckMinMax. The write helper takes the dialog's Load handler as a delegate, so each dialog reads back through its own handler in the same order as today. The read helper derives the frame from a parameter number and subindex. For this dialog, 0x220C with subindex 0x00 yields the same bytes 0x22, 0x0C, 0x00 and the same parameter value 8716 that are hard-coded now. The factor 0.01 and var type 3 pass through unchanged.

Edge cases to watch: the -255 failed-read marker must still come back unchanged so the existing check keeps the control's previous value. The pump max speed guard in TransferData stays where it is, before the frame is built. The derived InitializeComponent keeps its SuspendLayout and ResumeLayout calls on groupBox1, its AutoScale settings, its Name and its title. The System.Drawing using goes away, because the image loading moves out and the remaining designer lines use fully qualified names.

The same conversion applies to the other dialogs that share this frame, including SetEquipmentNUmber and SetIFModuleValues, and probably SetPumpString, SetPIDParameters and EepromExplorer. Whether the Windows Forms designer can still open these forms now that the base constructor is protected and takes arguments still needs a look.

A test should pin down a few things. The read frame for this dialog must be byte-for-byte what it was. A write with a non-negative status must end with DialogResult.OK and the dialog closed, and the read-back must still run. A -255 read must leave nupdownValue untouched. CheckMinMax must still clamp values below Minimum and above Maximum. The button texts must still come from local strings 40 and 39.